The delete command always removes each selected element from its owner directly, so view models can't delete anything more or differently, and elements can't refuse deletion. Deletion should go through each view model, which knows the whole selection, and should respect whether the element allows being deleted.

Today DeleteElements gets the deletable elements from the selection through GetDeletableElements. Inside one user transaction it then calls element.Owner?.RemoveComponent(element) for each one. The view model never takes part. A view model that needs to delete related items, or to delete in some other way, has no hook for it. It also can't see what else is being deleted alongside it, so it could act twice on the same thing. I'll keep the list of ElementViewModels that are CanDelete and have an owned Element. The returned element list and the transaction manager lookup still come from that list. Each view model's Delete is called with a DeleteContext built from the whole selection.

The base Delete keeps the old behaviour of removing the element from its owner. Plain elements therefore behave as before. ElementViewModel.CanDelete now also asks Element.CanDelete, so models can refuse. A test should pin down three things. An overriding Delete is called inside the single transaction. The context holds the full selection, including items that can't be deleted. An element that refuses is neither removed nor returned.